The summary comment on the Alignment enum is misleading. It talks about a two-stage "global" alignment-then-fitting pipeline that describes neither what the enum is nor how it is used. It should say plainly what the values mean, for both the Lines rail placement and the Surfaces tab's alignment choice, so readers aren't misled.

Right now the XML summary above the Alignment enum describes two stages, ALIGNMENT (Centered/Top/Bottom) and a later FITTING (Pattern) step, and calls the target frame "simply a flat plane". It then says an enum is used for "a simple 3x3 spatial orientation matrices". That reads like a design note, and it blurs two things that are really separate. One is where a Lines section sits on its rail, which is a 3x3 grid of centre, edges and corners. The other is the Surfaces tab's AlignmentMode choice of centred, top or bottom.

I'm only rewriting the comment into two short sentences, one for each concept. The enum members and behaviour stay the same. The pipeline wording should go rather than be corrected, because the fitting step belongs elsewhere, if anywhere. This fits the broader comment tidy-up I'm doing alongside, such as removing the leftover RES_* advice. There is nothing to test, but I should check that AlignmentMode is the actual name the code uses.